The report code-behind classes wrap nearly every GetCurrentColumnValue(...) call, and some Parameters[...].Value reads, in a redundant (object) cast before calling ToString or Convert. This clutters the code and makes simple column reads harder to scan. Remove that noise across the report classes so the reads are plain and uniform, while every report prints exactly the same as before.

In this summary handler, DealType is checked for "N" before Quantity is parsed into QuantityRS. LedgerName, LedgerStampCode, Exchange, Product and ExpiryDate are each read with ((object)GetCurrentColumnValue(...)).ToString(). The cast adds nothing if GetCurrentColumnValue already returns object, which is probably the case given how freely its result is passed to Convert.ToString elsewhere. Dropping it leaves the same virtual ToString call on the same value, so the Exchange and Exch_BT_Product strings built from Product, ExpiryDate and Exchange should come out identical. I want a purely mechanical cleanup. Swapping to Convert.ToString, which some nearby reads already use, would quietly change what happens when a column is null. That decision deserves its own change rather than being folded into a tidy-up.

The same pattern appears in the other report classes: the Bourse/Segment/Symbol reads, the Amount whitespace check, the PAGE_REPEAT labels, the MarketType/ContractNo reads, the billing invoice fields, and the Parameters["showCompInfo"] and Parameters["xrp121"] values. I'll clean those up the same way so the codebase stays consistent. There is no behavior to test beyond a clean build and the same rendered output for a known dataset. The DealType "N" branch should be covered by at least one row on each side.